Two play-mode tests need tightening. The coin test never checks the sound a pickup plays, so a broken pitch link to the Audio settings would slip through. The bonus-level test waits 20 seconds for the flag alone and never checks that the camera fade transition happens first.

The coin test currently checks the coin count and the HUD text "HudCoins: " after coins are collected, then moves on to the power-up checks. It never looks at the "CoinSound" object. I want it to confirm that One<Audio>().pitch is positive. It should also confirm that the AudioSource on "CoinSound" has a pitch of exactly 0.7f plus twice that value. That is the mapping the game code probably uses, and it still needs a look to confirm. Checking pitch > 0 first keeps the equality check from passing trivially on a default of zero.

In the bonus-level test, waiting up to 20 seconds for world.BonusLevelEnabled says nothing about how the game got there. I'll first wait up to 20 seconds for a "CameraFade" object to appear via GameObject.Find. Then I'll require BonusLevelEnabled within 2 more seconds. That checks that the fade appears and that the bonus level is enabled no more than 2 seconds after the fade is found. The remaining checks on GameManager.IsBonusLevel and "BonusLevel" in PowerUpsText stay as they are.